The purchase annulment code in the compraspro form no longer resolves its supplier-name truncation correctly. When a purchase or a previous credit note is annulled, the movement descriptions are meant to include the supplier name cut to 30 characters, and the inventory log entries to 20. Inside the form, the bare `Left(...)` calls are read as the form's own `Left` position property, not as the string function, so the project will not build. The same problem affects the ticket printing code in `Facturacion`. Both should build again, and the text they produce should stay exactly as before.

In the annulment paths of compraspro, each product row in DbProductos is reversed by a call that takes a description such as "Anular Compra a: " or "Anular Nota de Credito Anterior: " followed by `Left(txtprov.Text, 30)`. After that, InformaAlModificarInventario is called with "Anulación de Compra # " or "Anulación de Nota de Crédito # ", the invoice number from txtnumfac, and `Left(txtprov.Text, 20)`. The intent is plain: keep the supplier name short enough to fit these description fields.

The cause is name resolution. compraspro is a partial class that works with controls like txtprov, txtnumfac and lblcompran, so it is almost certainly a form. Inside a class that derives from Control, the unqualified name `Left` binds first to the inherited `Left` property, which is an Integer. `Left(txtprov.Text, 30)` then becomes an attempt to index that Integer with two arguments. It does not reach the Visual Basic runtime string function. The Facturacion printing routines have the same pattern in every `ev.Graphics.DrawString(Left(..., ANCHOTICKET))`, `Left(..., strLength)` and `Left(..., Col)` call, and they have to be fixed at the same time or the build still fails.

The fix I want is the smallest one that states intent. I will qualify each call as `Strings.Left`, which names the module function without ambiguity and keeps its behaviour exactly. I considered switching to `String.Substring(0, n)`. That throws when the text is shorter than n, and supplier names, ticket headings and dates are often shorter than the limit, so each call would need a length guard. I also considered renaming or shadowing something at the form level. That is riskier, because other code may really mean the control's position when it says `Left`. An import alias would work too, but it hides the fix somewhere away from the call sites.

On edge cases, `Strings.Left` returns the whole string when it is shorter than the requested length. It returns an empty string for Nothing. Both match what the code always expected, so a short or blank supplier name still gives a valid description. The lengths stay as they are: 30 for the annul descriptions and 20 for the inventory log here, and ANCHOTICKET, strLength and Col in the ticket code. Nothing else in these statements changes. The quantity is still column 1 times column 35, the currency is still taken from column 20, and successful rows are still marked "OK" in column 57.

Beyond the files I am editing, I should search the rest of the project for other unqualified `Left(` calls inside forms or user controls. Any that remain would break the build the same way. A `Left` used as a real position, with no arguments, must stay as it is, so each match needs a look rather than a blind replace.

For verification, the first check is that the project compiles. After that, a test or a manual pass should confirm what these calls produce. When a purchase is annulled with a supplier name longer than 30 characters, the reversal description should carry exactly the first 30 characters and the inventory note the first 20. A short supplier name should appear in full. The same should be checked for annulling a previous credit note. On the printing side, a ticket heading longer than the width limit should be cut at that width, and a short one such as "  CONTADO" should print unchanged.